When a guide talk step has no speaking role (an empty role list), the tutorial bubble breaks and tapping no longer moves it on to the next line. Talks without a speaker should still show their text and advance on a tap, with no portrait and no role lookup for that step. This matters because the tutorial otherwise gets stuck on those steps.

Right now the bubble setup calls tRole.GetRoleConfig on _guideLogic.bubbleRoleId[_bubbleIndex] before any check. It then reads curRole.icon and starts LoaderMgr.LoadAsync for the portrait. Only after that does it test whether bubbleRoleId is null or empty to decide about NameBg and RoleNameText. With an empty array the index is out of range, and with null the access fails as well. That throws before the rest of the bubble is set up, so the tap handling that follows probably never runs and the guide stalls. There is a guard further down, but the lookup, icon path and load all sit above it.

I'll move the role lookup, icon path and async load inside the existing null/length check and drop the duplicate GetRoleConfig call there. The step-zero behaviour of disabling RoleIcon stays outside the check, so a first line with no role shows no portrait. On later lines, though, RoleIcon is never disabled, so a roleless line after a voiced one probably keeps showing the earlier portrait. I'll update the comment to match. One thing still needs a look: what the existing else branch does to NameBg. A test should rewrite the first bubbleRoleId in tTableRoot.json to an empty array, tap MaskRoot, and check that the next bubble text appears.